Several members of the scene class and its scene-object interface have names that say something other than what they do. The event raised at the end of `Dispose` is called `Changed`. A method that sets up the graphics device reads like a visibility query. A method that clears and renders the host sounds like attaching to it. The refresh-freeze counter is called like a selection setter. Sharing another scene's object list is named as if it added a child. Anyone reading or calling this code gets misled. I want every name to say what the member actually does, with no change in behaviour.

The scene's public surface tells a reader the wrong story. `Changed` is raised only once, as the last step of `Dispose`, after the timer handlers are detached. One subscriber uses it to react to a window closing. Under its current name it looks like a general change notification that could fire many times. `IsVisibleTo(GraphicsDevice)` throws on a null device and is called from the `Device` setter, so it initializes the device rather than asking about visibility. `AttachToHost` clears the screen and then calls `_host.Update()` and `_host.Render()`, which draws a frame. `SetSelected(bool)` has nothing to do with selection. It adjusts `_freezeCount`, which `Refresh` checks before invalidating. The selection-clearing code calls it in a true/false pair, so a reader could easily take that for selecting and then deselecting.

The remaining names mislead in the same way. The private `RenderGrid` draws no grid. Its comment says it restores a default device state: no blending, white, solid fill and the scene world matrix. It runs between passes so the next pass starts clean. `AddChild(ISceneObject)` takes over another scene's object list and ties the two scenes, and the static `_tiedScenes` count keeps `Dispose` from releasing the shared list and device. The local `FOV` in the fit-to-shape code holds a `ViewFrustum`, while `GeometryUtils.FOV` is the field-of-view angle used a few lines later. The nearby comment "capped at a quarter of FOV" then becomes ambiguous.

I am renaming rather than adding better-named members alongside the old ones. Forwarding wrappers, or a second event raised next to `Changed`, would leave two names for one thing and keep the misleading ones in use. The new names describe the behaviour: `Disposed`, `InitDevice`, `RenderFrame`, `FreezeRefresh`, `ResetRenderState`, `ShareSceneObjects`, and `frustum` for the local. The interface parameters follow too: `freeze` instead of `selected`, and `other` instead of `child`. No logic moves. The clamp on the freeze count, the `_freezeCount < 1` check in `Refresh` and the tie-count handling in `Dispose` all stay as they are.

Because these are interface members, every implementer and caller has to change with them. The scene-object interface gets the same renames. The subscriber that hooks `Changed` to its window-closed handler has to hook `Disposed` instead. Other implementers of the interface, and any other callers of the old names, probably exist in files I haven't updated yet and still need a search. Comments that mention the old names also need updating, or they will point at methods that no longer exist: the nested-freeze explanation in `Refresh` and the two `Dispose` comments about the list taken over in sharing.

The main risk is a missed reference. For method calls, a build will catch it. For the event, a missed `+=` or `-=` would also fail to compile, because the old name is gone. Reflection or string-based lookups would not fail at build time, so I want to check whether anything binds to these names that way.

The tests should pin down behaviour the rename must not disturb. `Disposed` fires once, with the scene as sender, when `Dispose` runs. `InitDevice(null)` throws `ArgumentException`. Nested `FreezeRefresh(true)` calls stop `Refresh` from invalidating the host until the matching outermost `FreezeRefresh(false)`, and an extra release does not push the count below zero. A scene that shared objects through `ShareSceneObjects` does not have its list disposed while the tie count is above zero.